Copying or dragging an A429 frame no longer carries its parity setting over reliably. Pasting can reject valid parity values, or accept numbers that are not real parity settings, because the accepted range no longer matches the current parity options. Every valid parity should round-trip through copy-paste and drag-and-drop.

When a frame's properties are read back from the copy/paste or drag-and-drop string, field 4 is parsed as a uint. The value becomes an A429Parity only if it lies between A429Parity.Even and A429Parity.NoneSentZero, inclusive. That range check is the only guard against turning an arbitrary number into an enum value. The A429Parity members are probably ordered differently now, with Hardware first and Even last, so the old bounds cut off valid values. I will keep the range check, as the comment describes it, and move its bounds to Hardware and Even. I will update the comment to match.

The range only works if the members are contiguous. I still need to check that every member between Hardware and Even, including Disabled, is a valid parity. I also need to look at other places that turn raw numbers into A429Parity, such as the channel settings reader, which casts without any check. Tests should paste each value from Hardware through Even and get the same parity back. They should also check that a value one above Even, a value below Hardware if one exists, and a non-numeric field are all rejected.